When the unfold component re-solves and produces no result, for example because the Brep input is missing or no 2D contour comes back, the viewport still shows the bending-direction labels from the previous solve. Those old labels no longer match anything and mislead the user. A solve that yields no contours should leave no bending-direction text in the viewport.

Right now `SolveInstance` clears `textList` and `locationList` only after the native `SUnrollMain_gh` call has succeeded and the outer curves have been set. Every earlier exit skips the clear. That includes the return when `DA.GetData(0, ref brep)` fails and the return when `num == 0`, which adds the "No 2D contour is generated" warning. Because of this, `DrawViewportWires` keeps drawing labels from the last good solve. The comment before the `num == 0` check already admits this. I could clear the lists inside each early-return branch, but that breaks again as soon as someone adds another return. Clearing both lists as the first statement of `SolveInstance` covers every path. The normal path refills them later, so it behaves as before, and the old clear and the stale comment can go.

The test should solve a valid part, draw, then feed an empty `Brep` through `SetPersistentData` and `ComputeData`, and draw again. That input probably ends at one of the early exits. The captured output must hold only the two "UP 90.0" lines from the first draw, with nothing added by the second draw.